Every typed DataSet's serialization constructor carries its own identical copy of the code that reads the serialized XML schema and copies its settings (name, prefix, namespace, locale, case sensitivity, constraint enforcement) before merging. Many copies means any fix to this path has to be repeated in every DataSet. We want the logic written once and shared across all of them.

Today each protected (SerializationInfo, StreamingContext) constructor, here DublinCoreDS and the others, does the same steps. It builds a temporary DataSet and reads the "XmlSchema" string through an XmlTextReader with XmlResolver set to null. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints onto itself, then calls Merge with preserveChanges false and MissingSchemaAction.Add. Nothing in that block depends on the concrete type. So I am moving it into one static helper, Telvovio.General.GDataSet.MergeSerializedSchema, which takes the target DataSet and the info.

I prefer a static helper over a shared base class. These types probably already derive from DataSet directly, and changing their base would be far more invasive. The helper must keep the null resolver and the exact property order, and run before GetSerializationData, which stays in each constructor. I still need to check the other typed DataSets in the solution for the same copy. A test should round-trip each DataSet through serialization and confirm the schema properties and data survive.